The scripted player commands cannot express some things tests now need in the Siege level. It has two siege towers with the same name, and the catapult and the trebuchet each have a child called "Target", so a bare name picks whichever object comes first. A script should be able to write "Catapult/Target". Scripts also need to hold an axis such as Horizontal for a set time ("axis Horizontal 1 1"), and to drag an object to a ground point ("move Destroyor: 20 0"). Then tests can stop setting positions and input by hand. "show" should print each tower's position.

Today the runner splits each line into words and dispatches on the first one. "wait" computes a frame count by rounding seconds over Time.deltaTime and calls Engine.Frame that many times, stopping early if Engine.quit is set. "scroll" sets an axis and runs a single frame. Find returns the first object in Engine.objects whose name matches and whose root is not "Prefabs". Press and the others rely on it. "show" prints each catapult's health and, for a SiegeTower, only its name and health.

The level now builds two towers, both named "SiegeTower", because the rock matches towers by that name. Renaming them is not an option. Each machine placed for the new test also carries a "Target" child, and the test has to press Activate on a specific one. With first-match lookup, "press Target: Activate false" reaches an arbitrary Target. I would rather let a name carry its parent as "PARENT/NAME" than make every caller pass an index. Find splits on '/', matches the last segment against the object's name, and when there are two segments also requires the immediate parent's name to equal the first. A bare name keeps working exactly as before, and the Prefabs exclusion still applies. Only one level of parent is checked. That is enough for "Catapult/Target" and "Trebuchet/Target", but a longer path would only be checked on its first and last segments.

For held input I am pulling the loop out of "wait" into a Frames helper that takes the duration and an action to run before every frame. "wait" passes an empty action. "axis NAME VALUE SECONDS" re-sets the axis before each frame, so the camera keeps moving for the whole span no matter what the input layer does to axes between frames. Reusing one loop means both commands round the frame count the same way and both stop when the engine quits.

"move OBJECT: X Z" follows press's "OBJECT: ..." shape: the name comes before the colon and goes through Find, so the parent path works here too. After the colon come two numbers parsed with the invariant culture. The object is placed at X, 0, Z, which stands in for a player drag onto the ground. If no object matches, it prints "nothing to move" and carries on, the same way press does. Driving a real mouse drag through press, hold and release would tie the test to whatever drag handling each object has. That is more than these tests need.

"show" now prints the tower's position next to its health. With two identically named towers, that is the only way a reader can tell which is which and how far each has rolled.

Tests should pin down several things. Holding Horizontal for one second moves the camera far more than a single frame did; the updated test expects more than 19 units. "move Destroyor: 20 0" lands on the ghost and picks the group up. "press Catapult/Target" and "press Trebuchet/Target" each reach their own target, so both machines end up firing. Existing bare-name presses such as "Main Camera" must still resolve as before.